The test suite has no coverage showing that skills built from skill data behave as intended for the sub-character. A skill whose data names a weapon should come out as a weapon skill and actually fire that weapon's ammunition when used. A shield skill with a duration should come out as the SWAT shield skill, place exactly one shield on the ally bullet collider layer, and remove it once the duration has passed. Without a test, regressions in skill construction or shield lifetime go unnoticed.

Skills come from SkillData, which wraps a parsed JSON node and carries an id. SkillFactory.Build turns that data into a concrete skill for a character. Judging by the expected types, the factory dispatches on the id, so "swat_weapon" should give a WeaponSkill and "swat_shield" should give a SwatShieldSkill. Nothing in these tests checks that dispatch or what the resulting skills do at runtime, so I want an end-to-end test in the same style as the existing ones: BootWorld, then Player.CreateNewGame(0) and PlayerView.

To build the data I add a small static helper, Skill(id, json). It parses the JSON through fastJSON into a RawNode and then sets the id, so each case can be written inline. Parsing from a string is better than reaching for repository skill data, because the test then pins the exact fields it depends on: weapon and cooldown for one skill, duration and cooldown for the other. The engine host needs prefabs to exist before anything can spawn. I register every ammo prefab from DataRepo.ammoCollection with a SpriteRenderer. I register shield prefabs Shield0 to Shield7, each with a child "S" holding a SpriteRenderer, probably to cover every level variant. I also register the ChargePB progress bar, with a child "_ProgressBar" holding an Image.

For the weapon skill, I clear AmmoManager, call Use, run one frame, and expect the collection to be non-empty. For the shield, Use must return true. Exactly one "S" renderer should then sit on Layers.ALLY_BULLET_COLLIDER. After Frames(1.5f), which is past the 1-second duration, none should remain. Matching on both the name and the layer avoids counting unrelated sprites.